The panel's one-reward widget only leaves its maintenance state when the one-reward service tells its listeners that maintenance has ended. No test checks that this notice is sent after the service initializes, so a regression would leave the widget stuck in maintenance. Add a test that pins this behaviour down.

I am adding coverage only. No production code changes. `OneRewardService` is built from `OneRewardServiceSettings`, an `IThreadEnvironment` and an `IOneReward`. It exposes a `Maintenance` flag and a `MaintenanceChanged` event, which I take to be what the widget subscribes to. The service probably raises that event through the `SynchronizationContext` it gets from the thread environment. A real or missing context would defer or drop the callback and make the assertion unreliable. So I stub the environment with `Answers.Of` and hand it a small context whose `Post` runs the callback at once. The `IOneReward` dependency comes from `Answers.Of` as well.

For the settings I build a config from an in-memory YAML string with `one_reward.enabled` set to true, plus a throwaway `ServerSession`. After `InitializeAsync` the test asserts two things. `Maintenance` is false. The recorded changes are exactly one `false`. That catches both a missing notice and a duplicate or wrong one. Whether initialization touches the `IOneReward` stub in a way the default answers don't satisfy still needs a check when I run it.